The field that records which levels version our held server snapshot corresponds to is called _serverRevision. The name suggests a live server counter rather than the snapshot's version, and it is easy to confuse with _snapshotRevision and _levelsRevision. It should be given a name that says what it holds, with behaviour unchanged.

The nullable long _serverRevision is written when a full snapshot is applied and when an incremental update advances the version. It is cleared to null to disable restricted patches. It is read to decide whether an upload snapshot can be built, whether an entry is confirmed, whether to drop a duplicate push, and whether to recover or patch in place. The comments around these uses already call it "the snapshot version". The name clashes with that, and it sits next to _snapshotRevision, which is a local counter of a different kind. So I'm renaming it to _snapshotVersion, which matches the comments and sits alongside _snapshotScope and _snapshotGeneration.

This is a pure rename. Every read and write across the partial class files has to change together, or the build breaks. That includes the declaration, CanUseRestrictedPriceLevelReply, the null-coalescing fallback to LevelsVersion, and the comparisons in the update handlers. No comparison or null handling changes, so the existing tests should pass as they are. The compiler catching any missed reference is the real check.